The Keywords class still carries thin aliases with unclear names that only forward to the Java-keyword check, the reserved C# keyword check and the two identifier-escape helpers. Callers should use the descriptive names directly, so the converter's code is easier to read and maintain.

Each of these members only forwards to an existing method. _g1117 calls IsJavaKeyword. Both Copyright_LorriVik_g1131 and ElvaLin_g1131 call IsReservedCSharpKeyword, so one check has two names. ElvaLin_g1136 and _g1137 pass a ref string to RemoveNeedlessIdentifierEscapes and ConvertEscapedKeywords. The same cleanup is under way elsewhere, where calls such as _g1234 become Reset_line_conversion_messages. I am deleting these wrappers instead of renaming them, because the descriptive methods already exist and callers can use them as they are. Behaviour stays the same, including for the ref arguments.

First I have to find and rewrite every remaining call to these five names across the project. Two of them are public, so I also need to confirm nothing outside the converter uses them. I need to check that each target method is accessible from every former call site. The property aliases such as _g1138 for NewKeyword stay in place for now. The checks are a clean build and identical conversion output on existing samples.